When a weapon is recycled, any attachment the prefab ships with that was inactive at startup gets treated as a foreign attachment and is stripped or handled like a player-added part. Every attachment that belongs to the prefab, active or not, should stay with the weapon when it is recycled, so pooled weapons keep their full set of parts.

At startup the weapon fills `defaultAttachments` with `GetComponentsInChildren<GunAttachment>()`. That call skips inactive children, and the comment there says as much. Later, the loop over `attachments` sets `default_attachment` only for matches against that array. So an attachment that is part of the prefab but disabled when the weapon initialises never counts as default. It probably gets detached or dropped along with anything the player added. The prefab then loses that part the next time the weapon comes out of the pool.

I can't just change `defaultAttachments` to include inactive children. It records which attachments were active by default, and other code probably relies on it to restore that state. So I'll record a second array, `prefabAttachments`, using the include-inactive overload, and point the recycle membership check at that one. Other uses of `defaultAttachments` still need a look to confirm none of them should also switch to the new array. A test should put an inactive attachment on the prefab and add a foreign attachment, then recycle. The inactive one should stay on the weapon and the foreign one should be treated as non-default.